The client no longer lines up with the shared model definitions. The idea-filter component, the state defaults and the dashboard page refer to idea-type and site values under names that the shared enums probably no longer use, so the client likely fails to build. The default filters and the requested types are also not the four idea categories the filter checkboxes stand for. The client should compile against the shared models again. The merger arbitrage, holding companies, special situations and share class checkboxes should drive the matching idea types, and every default and "all types" list should use exactly those four.

Right now the filter component renders four hidden checkboxes with ids MaFilter, HcFilter, SsFilter and ScFilter. Each has a styled label as its visible toggle. Each checkbox's onchange calls SetFilters with an IdeaType value, and its checked attribute is recomputed from _filters.Contains on every render, which is how Clear unticks them all. The component refers to those values as IdeaType.MergerArbitrage, HoldingCompanies, SpecialSituations and ShareClass. A branch further down fills Model.Filters with all four under the same long names.

The cause seems to be that the shared IdeaType enum uses the short names MA, HC, SS and SC. The client was never brought in line with it, so these references probably no longer resolve. The same drift shows up elsewhere. The state loader resets Model.Filters to Flash, Update, Comment and Summary. The dashboard always requests Commentary, Idea, Ticket and Magazine. None of those are the four categories the checkboxes represent. CaldarenSite is referenced as ASIA, EU and USA where the shared enum probably uses Asia, Eu and Usa.

I could add aliases on the shared enum or a client-side mapping to keep the long names. I'd rather rename the references to the short member names. The ids on the checkboxes already use the short form, and it keeps one source of truth for the enum. In the component that means the four onchange callbacks, the four checked expressions and the all-types list all move to MA, HC, SS and SC. The element sequence numbers, ids and hidden attributes stay as they are, so rendering and the label wiring are unaffected.

Outside this file, several other places need the same correction. The state's default filters and the dashboard's always-requested type list should become the same four values. Those lists should then agree with the component's all-types list, and the client-side filtering when building the display list will match what the checkboxes toggle. The site nav needs the CaldarenSite renames. That one carries a real behaviour change, because the route is built from the enum name: the EU button will navigate to "Eu/dashboard" instead of "EU/dashboard". I still need to check whether routing there is case-sensitive and whether any bookmarked or hard-coded links depend on the upper-case form. The dashboard's Idea fields may clash with an IdeaType member of the same name or with another type, so qualifying them as CALDAREN.Shared.Models.Idea is probably the simplest fix. The IMergerArbitrage interface declared in the client interfaces file should probably come out, since MergerArbitrageService appears to get it from elsewhere. I should confirm exactly one definition remains.

On edge cases, filters are reset on load rather than read from storage, so a previously serialised filter list holding old names should not break deserialisation. I should still check that nothing else persists IdeaType or CaldarenSite as strings. Any server endpoint that takes these enums by name would also need to agree, and I need to look at that.

A test should check several things. Toggling the MaFilter checkbox adds and removes IdeaType.MA from the filters, and the same holds for each of the other three. After the all-types branch runs, Model.Filters holds exactly MA, HC, SS and SC. The state defaults equal that same set after load. Each checked attribute reflects _filters after Clear. For the nav, a test should pin down the route each region button produces, so that any later enum rename surfaces as a failing URL expectation.